RocketRainInfo and several sibling component classes declare methods such as init, activateDestroySequence and destroySequenceRoutine as overrides, probably with nothing matching in their base classes, so the project probably will not compile. These methods should build cleanly and keep their current behaviour.

RocketRainInfo marks init(Transform, Transform), activateDestroySequence and destroySequenceRoutine as override. As far as I can tell, InfoComponent has no matching virtual members, so these overrides have nothing to override. The same problem likely appears in SikornSpWpBombInfo, DestroyerSpWpRocketInfo, FlareInfo, AlienWeaponInfo, HeatSeekerInfo, TotalUpgradeMenu and LevelsMenu. I could add virtual stubs to the base classes instead, but the init signatures differ in every subclass (Transform and Transform here, a DestroyerSpWpInfo and a Vector2 elsewhere), so no single base declaration would fit them all. Making each method virtual at its own level keeps the bodies unchanged and still lets later subclasses override them.

One risk: if any caller reaches these methods through an InfoComponent reference, it would not reach these subclass methods. I still need to check the call sites. A test should confirm that the project compiles and that RocketRainInfo behaves as before. init should store the alien target, and activateDestroySequence should set destroySequenceActivated and start DESTROY_SEQUENCE_ROUTINE by name, which hides the renderer and stops the smoke child.